Achievement progress raised locally is not persisted. If the game exits or the player never signs in to Google Play Games, increments and unlocks are lost on restart. Local achievement progress should survive restarts. Increment calls should also not need to pass an explicit auth flag.

Today IncrementAchievementProgress adds progress to ach.CurrentValue, and the unlock path sets CurrentValue to TargetValue. Both then hand the service call to CheckAction. The comments say local progress is raised before sign-in so it counts even if the service call never runs. However, nothing writes that value to storage, so it only lives in memory. If the app closes, the progress is gone. The early-return guard that relies on CurrentValue reaching TargetValue then stops working after a restart. I'll call ach.SaveProgress() right after each change to CurrentValue, then PlayerPrefs.Save(). That flushes the value to disk immediately instead of waiting for Unity's own save on quit, which may never happen on a crash or kill.

I need to check that SaveProgress exists on SocialAchievement and that achievements load their saved value at startup. Otherwise saving is pointless. Making forcedAuth default to false lets new callers, probably the menu code, increment without forcing sign-in. A test should pin down two things. First, an increment made while signed out should still be there after reloading the achievement. Second, an unlocked achievement should still return early after reload.